The friend list response is read as a plain list, but friends and pending requests need to be looked up by player id. Separately, battle results cannot report a hit point value below zero, because the HP arguments are unsigned. Both should be fixed.

Today ResFriendList holds friend_list as a List<FriendData>. Any caller that wants a friend or an asked player by id has to scan the list. I want the field to be a Dictionary<string, FriendData> keyed by player id, with a comment saying it holds both friends and asked players. support_list stays a list. Callers that iterate friend_list, index it or check Count probably need a look, since they will now get key/value pairs. It also needs checking that the response deserializer builds a dictionary from the server's JSON object. A test should pin down that a payload keyed by id reaches friend_list with the right FriendData under each key.

Result currently takes playerHp and enemyHp as uint. Battle HP can probably drop below zero at the end of a fight. Callers would then either cast a negative value to a huge unsigned number or clamp it away. Changing both to int passes the real value through Args unchanged. Call sites that pass uint still compile only if the value is cast or already int, so each caller needs a check. A test should confirm that a negative HP is sent as a negative number.